The versus tests are kept out of the build behind a guard until the turn-based match manager and its profile, score and replay types build. Those types build now, so the guard should go and the tests should run. They need to run against an isolated, throwaway player data location, not whatever data the machine already has, and the environment must be put back afterwards. There is also a gap to close. When a pending turn result is sent, the server never receives the match summary. Tests should confirm that the summary the server keeps names the right winner and loser.

Today the whole VersusTests file sits inside an #if VERSUS_BUILDS guard, with a comment saying to drop it once TurnBasedMatchManager and its related types build. The constructor starts a local GameServerHost and points WWWCache at it, and Dispose stops the server and resets WWWCache and Engine. Nothing controls where player data is stored, so a test that loads profiles would read or write whatever GAME_DATA_PATH points to. I am removing the guard and giving each test instance its own GAME_DATA_PATH: a fresh temp directory with a GUID suffix. In the constructor I then reset the AssetDownloader service and call LoadPlayers on PersistentManager, so every test starts from one clean device profile. Dispose restores the previous environment value, which may be null, and deletes the directory if one was created. I do not mock persistence. Using a real temp path exercises the actual load and save code, and a per-instance path keeps tests apart.

The product gap is in PendingNetworkRequests. For a PendingTurnResult request it marks the request in progress and calls SendPendingTurnRequest, but it never copies request.Summary onto request.GameData. The server therefore stores the turn with no summary. The fix is to assign the summary to GameData just before sending. I could fill it in inside SendPendingTurnRequest instead, since it receives the whole request, but this case is where the request is sent, so the assignment fits here.

The test should pin down that after the final turn, once the match reaches GameComplete and the local player is Losing, Manager.GetMatch(matchId).Summary names kPlayerB as WinningPlayerId and kPlayerA as LosingPlayerId. These checks must come before FinishMatch, because after it GetMatch returns null.